The UI test for a pin control anchored to the right edge with a large horizontal offset ("pin=1,0;1000,0,0,0") expects a nonsensical rect: negative x and a vertical shift of -8 despite a zero vertical offset. The assertion should state where the control should land, so the test protects correct placement.

The test currently asserts that Control("pin=1,0;1000,0,0,0").rect equals Rect(-6, -8, 0, 0). That cannot be right for a zero-sized control with a zero vertical offset. Nothing in the input should push y away from 0, and a right-side anchor with a positive x offset should not end up at a small negative x. The expectation probably recorded whatever the layout code returned at some point instead of the intended position. I only want to correct the expectation here, not touch the layout code. The correct value is Rect(936, 0, 0, 0): x stays on the right-hand side and y stays at 0.

Before settling on 936 I still need to check how the pin layout handles the anchor, the offset and the default screen size. This assertion runs before Host.ScreenWidth is set to 480. The 480 case maps offset -104 and size 100x20 to Rect(-52, 0, 50, 10), so the offset and size seem to be scaled there. The 1000 offset probably goes through a similar scale or clamp. The test should fix both coordinates and the zero size, so a regression that brings back a spurious vertical shift or a wrong horizontal position fails clearly.